The test documentation comments still carry job codes such as J28 and J16. These codes mean nothing to someone reading the tests today. Each comment should say what it covers in plain terms, such as the screen, the menu path or the behaviour, so it stays clear without the codes.

In this file there are two comments with job codes. The class summary of DashboardBrowserTests begins "Analysis graphs (J28):". The summary of the designer test begins "J16:". Neither code adds anything the sentence does not already say. The menu path PMS > Modules > Analysis Graphs and the description of the dashboard definition screen already name what is being tested. I will take out the codes and leave the rest of each sentence as it is. Where a sentence now starts with the words that followed "J16:", I will capitalise the first letter.

I could have kept the codes and added an explanation of them, but that would keep a scheme that no one reading the tests can look up. Other job codes have been taken out of comments across many other test classes, such as the prediction, financial, report and map tests. Those already have the same cleanup, and a search for stray references afterwards is worthwhile. Only comments change, so test behaviour stays the same and no new test is needed.